When the schema description is loaded in one pass, foreign-key references are attached to columns unreliably. Some referenced columns come out with no incoming references, and some get the wrong ones. This happens whenever a table's declared column order differs from the alphabetical order of its column names. Columns must still be created in their declared order. Every referencing foreign key must also appear under the exact column it points to, for any column order. Without that, consumers of the description see incomplete or wrong relationships.

The bulk loader sorts each metadata table, then builds a tree of CxDataTableScroller objects. Each child scroller is linked to its parent by matching key columns. As I understand the scroller, it walks the parent and child tables in step, much like a merge join. That only works if both tables are sorted by the same keys in the same order. The columns table is sorted by catalog, schema, table name and ORDINAL_POSITION, so columns are created in declared order, as in LoadChilds. The pkRefs table is sorted by PK catalog, schema, table name and PK_COLUMN_NAME. The scroller between them joins on catalog, schema, table and column name.

That mismatch is the bug. Within one table, the parent rows go by ordinal and the child rows go by name. Take a table whose first declared column is alphabetically last. The child cursor is positioned for names, but the parent asks for them in ordinal order. Matches get skipped, or never line up. The joined key itself is correct; only the order is inconsistent.

I see two ways to fix it. I could sort columns by name, but that breaks the declared-order creation the comment asks for. Or I could put pkRefs into ordinal order, which is what I'll do. pkRefs has no ordinal of its own, so I add a PK_COLUMN_ORDINAL column with the same data type as ORDINAL_POSITION. I fill it by looking each reference up in a DataView over columns, sorted by catalog, schema, table and COLUMN_NAME. FindRows on that view gives an exact-key lookup without scanning the table each time.

Then I sort pkRefs by catalog, schema, table, PK_COLUMN_ORDINAL and PK_COLUMN_NAME. I also change the scroller keys to include ORDINAL_POSITION and PK_COLUMN_ORDINAL before the names, so the join keys match the sort keys exactly. I add COLUMN_NAME as a final sort key on columns, so both sides break ties the same way if a provider ever reports a duplicate or missing ordinal. The other sorts and scroller links stay as they are.

There are edge cases. If a reference points to a column that isn't in the columns table, FindRows returns nothing and the ordinal stays DBNull. That row then sorts apart from real ordinals and matches no column. This is not ideal, but it is no worse than today. I only take found[0]; more than one hit would mean duplicate column metadata, which I don't expect. One thing still needs a look: the DataView lookup respects the table's CaseSensitive setting, while the scroller's own comparisons may not. If a provider reports column names with different casing in the two tables, the two could disagree. I should also check that the scroller compares DBNull and typed ordinals sensibly with the sort order SortDataTable produces.

A test should load a schema with a table whose declared column order is clearly not alphabetical, with foreign keys from other tables pointing at several of its columns, including the first and last declared. It should check that every column gets exactly its own incoming references, and that columns keep their declared order. A second case should include a reference whose target column is missing, to confirm loading still finishes and nothing gets attached wrongly.